The EDID descriptor serialisation code is full of redundant casts, such as writing (byte)0, (byte)10 and (byte)32 into byte arrays. This noise makes the byte-layout code harder to read. It should be cleaned up without changing any bytes that are written.

In this block's write method, byte 4 gets (byte)0, and bytes 15, 16 and 17 get (byte)10, (byte)32 and (byte)32, the line-feed-and-space padding after the two white-point entries. All of these are compile-time int constants that fit in a byte, so C# converts them implicitly when they are assigned to a byte array element. The casts add nothing. The casts on computed values such as whiteIndex0 and white1Gamma are different: they are probably needed or at least intentional, so I leave them alone.

The same cleanup belongs in the sibling descriptor classes. There I can drop the (byte) casts in the masks against 3, the (int) cast before ValidateMinMaxInt, and the (byte)32 in the padding loop. I will also replace the literal 18 and 128 bounds with Length and EdidBytes.BlockLength. The output must stay byte-identical, so a test should round-trip a known descriptor and compare the bytes, including 4 and 15–17.